On the reservation screen, picking a booking in the day list does not register which booking was picked. The pick reads a column the day list's data doesn't supply, so the selected reservation's key is not set. Selecting a row should name that booking, so that later actions on the screen work on the reservation the user actually chose.

The day list, lvReserveToday, holds one item per booking on the chosen day. Each item's Tag is an RcCode whose fnCodeRow gives back the row behind it, and that row carries ReserveKey. When a row is selected, ucReserveList should store the booking's key in its private field intReserveKey. The existing test ReserveScreenListsTheDayAndItsHours only checks which bookings are listed and the hourly counts in lvReserveTodaySum. It never selects anything. From the issue, the selection handler looks up a column that the list's query does not return, so the key is never set or the handler fails. The likely fix is in the selection handler in ucReserveList: read ReserveKey from the row attached to the item, which is the column the list actually supplies. The other route, adding a column to the query just to match the handler, would spread the mismatch instead of fixing it. Where exactly the handler reads from still needs a look.

For the test, I extend the same scenario. I select the first item of lvReserveToday and pump the message loop for 300 ms so the selection event runs. Then I use reflection to check that intReserveKey equals the ReserveKey from that item's Tag row. Because the field is non-public, reflection is the only way to observe it. The header comment also gets a line saying that a row is picked.